When the test host taps a screen handler by name, it calls the method directly, even when the button that would trigger it is hidden or greyed out. A test can then claim a reward that a player could never reach. A tap should go through the real button and be refused when that button is unavailable, so tests exercise only what a player can actually press.

Today the match prefabs only give RewardView's BTN_REBORN a Button and Image, because the code holds it as a plain GameObject. The other reward buttons are tied to no handler and the arcade fighter items carry no handler name, so Host.Tap just reflects into OnClaim or OnReborn whatever state the button is in. Prefabs.Wire now attaches the handler name, target and argument to the button, adding a Button where one is missing. I'll wire BTN_CLAIM, BTN_MAIN_MENU, BTN_REBORN and BTN_REBORN_DIAMOND to their RewardView methods. That replaces the one-off BTN_REBORN setup, so UnityEngine.UI is no longer needed here.

ArcadeView adds its own listeners in code. So each characterItems[i].BTN_CHOOSE gets wired with a null target, which only names the button as OnChooseFighter with the argument i. A second listener would fire the choice twice. Because the index is passed as text, the test lookup needs the arg to match, so a tap of OnChooseFighter with "2" reaches item 2's button. Tests should check that tapping a reward handler is refused while its button is hidden. They should also check that choosing a fighter by index still works through the button.